In the module pool's Spawn method, the local that holds the spawned GameObject is called `ret`. That name says nothing about what it holds. Give it a descriptive name so the method reads clearly. Spawn's behaviour must not change.

Spawn checks whether ModulePools has a pool for the prefab's GameObject. If it does, it calls FastInstantiate on that pool. If not, it falls back to GameObject.Instantiate. It then gets the InfiniteLevelModule component, starts the DelayedOnSpawn coroutine so OnSpawn runs after the caller has positioned the module, and returns the object. All of this goes through a local called `ret`, which only says it is the return value, not that it is the freshly spawned instance.

I am renaming it to `instance`, since that describes both the pooled and the instantiated case. The change is purely cosmetic. Every use sits inside this one method, so nothing else in the file or project needs updating. The signature, the branches, the component lookup, the deferred OnSpawn, and the return value all stay as they are. No new test is needed. Any existing spawn tests should simply keep passing unchanged.